Adding a plain grid column today means spelling out every flag: the default value, read-only, hidden, summary and double formatting, even when all are off. New windows need short ways to add a column with just a caption, or with the first flags but no formatting, without that noise.

Right now the shortest AddColumn overload still takes nine arguments: the table, name, type and caption, then def_val, rd_only, invisible, summary and formatdouble2. It passes 0 for the alignment to the next overload in the chain. So any caller that only wants a named, captioned column has to write null and four falses. Callers that don't care about formatting still have to pass formatdouble2 explicitly. The new screens being wired up probably add many such columns, and I don't want that boilerplate repeated everywhere.

I'm adding two overloads that feed into the existing chain. One takes just the caption and passes null with all flags false. The other takes the four flags and passes formatdouble2 as false. I'm not switching to optional parameters. That would change the existing signatures, risk clashing with the overloads that share a prefix, and break the overload style the class already uses. Since the new ones differ only by argument count, there is no ambiguity in resolution. A test should check that a column built with the short form matches one built with the explicit nine-argument form.